Some callers start a long operation while they are already on the UI thread. The long-operation form then hangs. These callers need a way to run the work directly, with only a wait cursor and no cancel option. Separately, the progress of the current operation should be readable from outside. That progress must start again from zero for every operation, so a new run never shows a stale value from the previous one.

Today the action-based InitOperation(name, operation, noActivate) always forwards to the overload that shows the long-operation form. That overload picks an owner window from parent, Form.ActiveForm or UIUtils.FindTopLevelForm, creates a CancellationTokenSource and switches to the wait cursor. A caller already on the UI thread ends up with a form that hangs. I'll add an optional showLongOperationForm parameter that defaults to true, so every existing call keeps its behaviour. When it is false, I save Cursor.Current, set the wait cursor, invoke the operation with CancellationToken.None, restore the cursor in a finally block and return true. I prefer this to a separate method because callers keep one entry point and only pass a flag. The price is that the inline path cannot be cancelled, and an exception from the operation propagates straight to the caller. I'll document the first in the summary.

For progress, I'll expose a LongOperationManager as a read-only property and call Reset on it in the form path, right after the cancellation source is created. That way each shown operation starts from zero. I still need to check that LongOperationManager really offers Reset and how callers report through it. Tests should pin down three things: the cursor is restored even when the inline operation throws, the inline path returns true without creating a form, and a second form-based operation sees freshly reset progress.